When a layout field has no stored text, or its text is just the field name, the fallback label sometimes shows the raw field name. That happens when the names lookup maps the field to itself. Such fields should show an empty label instead of the internal identifier.

For each row from the reader, the code takes the text from values if the field key exists there, and otherwise from the row's "text" column. If that text is empty or equals the field name, it falls back to names[strField] when the key exists, and to an empty string when it does not. The gap is that names can hold an entry whose value is the field name itself, probably a default filled in when no friendly name is known. In that case the fallback puts the identifier straight back into the label, which defeats the empty-or-equals-field check just before it.

The smallest fix is to add one condition to the same ternary: use names[strField] only when the key exists and its value differs from strField, else use "". I prefer this to cleaning the names dictionary where it is built, because other code may rely on those self-mapped entries. This affects only the Label branch. PictureBox fields ignore strText. A test should cover a field whose names entry equals its key and expect an empty label. It should also check that a real friendly name still shows, and that a field missing from names still gets "".